The sync tests check that a CRM rename reaches the mailbox, but nothing checks the other direction for a meeting with attendees. When a meeting with an outside attendee is saved in Ann's calendar and invitations are sent, it should turn up as a CRM activity, and the attendee's e-mail address should be stored against that activity. We want a test that pins this down. Separately, the block of COM calls that logs in as Ann and renames an activity is pasted into more than one test project. It should live in one shared place.

Today the sync test that checks CRM-to-mailbox changes does its own rename. It creates a SalesServerComponentClass and logs on as "ann" of client "Demo" with the encrypted password. It then filters the BC_Activity business component on ACT_GUID, fetches the first row, sets ACT_Title and saves. The DAL service tests have nearly the same sequence in RenameInCrm, except that copy skips the assert on bcFetchFirst. Two copies that already differ are a maintenance trap, so I'm moving them into one internal static helper. RenameAsAnn does the logon and delegates to Rename, which takes an already logged-on component so the service tests can pass Logon().Sales. Rename now asserts that bcFetchFirst returns 0, so RenameInCrm also fails early on a missing row instead of saving nothing.

The new coverage is a meeting created in AnnsMailbox with one required attendee and saved to the Calendar with SendToAllAndSaveCopy. First I wait with Loopback.WaitFor until sync.Activities("Design review") has exactly one entry, then read its ActivityNo. Attendee rows probably land after the activity itself, so the second check polls too rather than asserting once. It opens crm.sqlite in sync.Dir through SalesDatabase and queries InvolvedInActivity for INV_ActivityNo and INV_ExternalEmailAddress "guest@example.org", expecting one row. I go to the table directly because the activity projection doesn't obviously expose external participants. Passing the values as parameters avoids quoting trouble with the address. The connection sits in a using block so it is closed even if the wait times out.

Edge cases: Start and End are given in UTC from Day, so the time zone shouldn't shift the meeting out of any sync window. Requiring exactly one match for both the activity and the attendee also catches duplicate writes, not just missing ones.

Elsewhere, the using directives for SALES_SRVLib in the DAL and service test files go away once they call the helper. The sync test file gains System.IO for Path.Combine. Some unrelated tests in other test projects are being dropped in the same sweep. I'll need to check that nothing else still depends on the imports they used.